When a player is short of gems (skipping a quest, expanding storage) or of tickets (playing a level again), the notice should appear exactly once, the same way at every spending point. It should never be doubled or missing. Players need one clear message explaining why nothing happened.

Gems and tickets are spent from several places: the quest view's skip, the storage expansion window and the level-complete "play again" button. My guess is that the shortage notice is decided in more than one layer. Some callers probably show their own info window on top of whatever the currency manager shows, and others rely on the manager alone. That would produce stacked duplicate notices in one place and nothing in another. I want one owner of the message, with callers only reacting to a refused spend. Patching each caller separately would keep the drift alive. Coins behave differently: a shortage opens the shop on its money sub-tab, and that path is handled elsewhere.

The test boots the game and drives all three paths in one flow. It expands storage three times first, so the next expansion probably costs more gems than the player has. It also ends a round with EndGame -1 before pressing play again. After each attempt it joins the text of every open WInfo with "|". Comparing that joined text against a single sentence catches both failure modes: a duplicate would show up as two joined copies, and a missing notice as an empty string. It closes each notice before the next step and requires no logged errors.